The B2B sign-up credentials control is missing behaviour its screen relies on, and it still imports a helper namespace from the entity layer instead of the resources layer. The host page gets no notice when the password text changes, or when the email or confirm-email field loses focus. Emails keep stray spaces. The eye icons next to the two password fields do nothing. Please make the control trim the email fields and notify the page, including whether the two emails differ regardless of case. The eye icons should toggle each password between hidden and visible, with the matching icon.

Right now the control builds its terms and links in code, and that part works. It has nothing for the password, email and confirm-email entries or the two eye images. The page that hosts it probably expects to subscribe to change notifications from those fields, and the markup probably names handlers for TextChanged, Unfocused and the eye taps. I'll check the markup to make sure the handler names match exactly. The file also imports TalvoDex.Mobile.Entity.Helpers. The image helper it needs lives in TalvoDex.Mobile.Resources.Helpers, so that import changes.

I'll add three plain events. uxPasswordRadEntry_TextChanged raises the password event on every keystroke. The email handler runs on Unfocused rather than TextChanged, so the entry isn't rewritten mid-typing. If the trimmed text isn't empty, it writes the trimmed value back into uxEmailRadEntry and raises the email event with the entry as sender. The confirm-email handler does the same trim. It then raises its event with a bool as the sender, true when the two emails differ after lower-casing. That way the page can show a mismatch message without reaching into the control. Subscribers have to read the sender that way, so I'll confirm the page does.

The sibling basic-information control toggles password visibility with commands and a peek flag. Here the markup wires tap recognizers straight to code-behind, so simple tap handlers fit better than new command properties. Each handler flips IsPassword on its entry. When the text becomes visible the icon is "show.png", and when it is hidden again the icon is "blind.png". The icons are loaded through the small resources helper, so code-set images resolve the same way as the markup extension. The two handlers work the same way and only target different entries.

Edge cases: the confirm check only runs after the confirm field has non-blank text. The handlers call Trim on the entry text directly, so I'll check that the entries start with a non-null value. I'll also check that the eye images start on "blind.png" with IsPassword true, so the first tap lines up. Most of this is view code. A useful test would pin that the image helper returns a file source for the name it is given. Another would cover the email rule itself: trimmed, non-empty, compared ignoring case.